The registry service is injected under inconsistent names across the codebase. BucketStatusService and several view models call it `appSpecifics`, and LauncherMigrationService calls it `specifics`, even though the type is IAppRegistryService. These names hide what the dependency does and make the code harder to read and search. Every injection of IAppRegistryService should be named after the service consistently, with no change in behaviour.

BucketStatusService keeps its IAppRegistryService in a field called `_appSpecifics`, filled from a constructor parameter `appSpecifics`. AddRegistryEntryIfNeeded and RegistryPathExists use that field to read the bucket's registry key with LocalRegistry and to write it with AddLocalRegistry. The name suggests some grab-bag of app-specific settings, not the registry service it really is. The same naming runs through PreparationVM, InstallationVM and UninstallVM, and LauncherMigrationService uses a different, shorter `_specifics`. Nothing is broken. The names simply don't match the type, and they don't match each other.

I'll rename the field to `_appRegistryService` and the constructor parameter to `appRegistryService` everywhere IAppRegistryService is injected, so the name follows the interface. I'm not renaming the interface itself, because its name is already accurate and changing it would ripple into registration and every consumer for no gain. If the DI container binds constructor arguments by type, renaming the parameter is harmless. Any named-argument calls or manual construction in tests still need a look. Other consumers beyond the files I touch probably use the old names too, so I'll search for `appSpecifics` and `_specifics` to catch them. The existing tests should pass unchanged, apart from updating any parameter names they reference.